The QuavaNia service is moving off the EMFramework library, and its web-service proxies should be addressable without hard-coding the BradaZo.QuavaNia root namespace. This data-protocol class does not build cleanly against the reorganised project. It still imports EMFramework, EMFramework.Security and two BradaZo.QuavaNia sub-namespaces, and it spells out every access-management and refectory proxy and header by its full BradaZo.QuavaNia path. The class should compile without EMFramework and without those imports. The access-control and refectory checks must keep working exactly as before, with the database name still set on their security headers.

Right now the class imports EMFramework and EMFramework.Security, plus BradaZo.QuavaNia.Properties and BradaZo.QuavaNia.Service. It creates its AccessManagement and RefectoryManagement clients and their SecurityHeader objects with fully qualified names such as BradaZo.QuavaNia.srvcAccessManagement.AccessManagement. The same holds inside the method that builds a per-call AccessManagement client and header, which then gets DataBase set from Program.Settings.DatabaseName. EMFramework is going away: the service startup code replaces it with LicenseProvider, and the WebServiceHost and server-channel types the manager relies on become local classes. So those imports have to go from here too. The Properties and Service imports are probably unused, or their namespaces no longer exist, but I should confirm that with a build rather than assume it.

I plan to write the proxy types relative to the enclosing namespace, as srvcAccessManagement.X and srvcRefectoryManagement.X. The declarations on the left-hand side already use that form, and C# resolves it from inside BradaZo.QuavaNia whether or not the proxy namespaces stay nested under the root. This keeps the code independent of where the references end up. The remote-service and startup files get the same treatment. Adding a using for each proxy namespace would be worse: both proxies define SecurityHeader, and unqualified use becomes ambiguous. The DeviceManager's header already has to be qualified as srvcAccessManagement.SecurityHeader for that reason. I only change how each constructor is spelled, so the behaviour of both checks stays as it is.

I still need to check that nothing else in this file used an EMFramework type. The test that matters is a clean build with no EMFramework reference, followed by a smoke run of an access check and a refectory check. That run should confirm both proxies construct and send the configured database name in their headers.